On the IPO bid transaction page running under Mono, the bid type and payment mode radio lists let users pick options the chosen category does not allow. The code-behind disables those items, but they still render as enabled. Only the category's allowed options should be selectable, as they are under ASP.NET.

The page's generated control builder creates rblPaymentMode, and rblBidType in the other builder, as plain RadioButtonList instances. The code-behind sets ListItem.Enabled to false on items outside the selected category's bid types and payment modes. Mono's RadioButtonList renders every item using the list's own Enabled value and ignores each item's flag, so all the options come out clickable. The simplest fix that still uses the list's normal rendering is a small subclass. It overrides RenderItem, briefly sets the list's Enabled to the list value ANDed with Items[repeatIndex].Enabled, calls the base method, then puts the saved value back. A disabled list stays fully disabled, and an enabled item on an enabled list renders as before.

Both builders have to use the new class. I'm declaring it privately inside this ASP class. The other builder probably compiles into the same partial class, so it can reach the type, but that needs a check. Changing Enabled during render could affect view state. Render runs after SaveViewState, so this is probably fine, but it is also worth checking. A test should show that a disabled item gets the disabled attribute and the enabled items do not.